The loyalty code writes its logs through several different loggers. The Givex request handling uses AtgLogging.Instance. The loyalty request processor uses TelteBex's FileLogHelper.Instance. The SSL communication handler uses CrindsomLogFile. Because of this, one loyalty transaction's diagnostics end up in different places and come with different levels of detail. We want every loyalty component to log through a single shared writer so that connection, timeout and request messages can be read together, and so that the logging backend can be changed in one place.

In this Givex file, logging goes through AtgLogging.Instance. The constructor passes that instance into the CommandQueueProcessor for "Givex Loyalty Request Queue". HandleExecuteCommandTimeout writes exceptions to it while it collects the stack traces. It then writes the Error message and the Debug stack traces for the command queue and the connection monitor, and after that it throws. The sibling files each reach for their own singleton, so the cause is simply that there is no common log entry point. The loyalty layer now has global::ObdaTra.LoyaltyLog.Writer as that entry point, and the other loyalty files are moving to it too.

I use the fully qualified global::ObdaTra.LoyaltyLog.Writer name at every call site. I do not add a using or alias, because the request processor file had a local Log alias that would be easy to confuse with it. A local wrapper field would only add a second indirection. Writer has to accept the same Write(LogSeverityLevel, ...), WriteException and WriteCustom overloads that callers use. It also has to be something CommandQueueProcessor's constructor accepts in place of AtgLogging.Instance, and I still need to check that it does. The severities and the message text stay the same. The timeout path still throws ThreadHangException after logging, so only the destination changes.

The other Givex connection code, the request processor and the SSL handler move to the same writer. The monitor field there becomes a SimpleMonitor. A test should force a command timeout and check two things. First, the error and the two stack-trace debug entries appear in the shared loyalty log. Second, the caller still receives ThreadHangException rather than a result.